The red midfield rod in the generated tournament scene starts at x = 5.5. The red goalkeeper's centre marker sits at x = 5, so the midfield rod is off-centre on the pitch. The rod should start centred on the same line as the rest of the red side's layout.

In the scene setup in Scenes, the red goalkeeper gets its centre marker at x = 5 through Make("RedGoalKeeperCentre", 5, 1.5f, 18). Its left-side markers step outward from there. The red midfield rod, though, is created with Rod("RedMidfield", 5.5f, 14), half a unit off that centre line. The only midfield marker I can read here, RedMidfieldRight, sits at 4.4f. So the rod starts 1.1 from its right marker, where 0.6 would match the centre line. The TournamentAIMidfield component drives that same gameObject as its bar, so the spawn offset probably carries into how it moves toward its markers.

The smallest fix is to spawn the rod at x = 5, matching the goalkeeper centre. I'll leave the markers where they are, since they look like intended positions; the rod's start is the outlier. The left midfield marker and any blue-side counterpart still need a look for the same offset. A scene-building test should check that RedMidfield's x equals RedGoalKeeperCentre's x, with z still at 14.